The startup tests decide whether the plugin hooked `UIOptionsPage.Show` and `Adventure.CoroutineRunSetup` by asking only whether those methods carry any Harmony patch at all. If anything else in the same test process also patches them, the unlicensed test fails even though our plugin stayed off. The tests should check that this plugin's own patches are present when licensed and absent when not, whatever other code patches.

Today `SemLicencaSoOsTextosEAAtualizacao` asserts that `Harmony.GetPatchInfo` returns null for both methods, and the licensed test asserts it is non-null. Harmony patch state is global to the process, so the check really asks whether anyone patched the method. It does not ask whether our plugin did. Other owners could be loaded alongside, for example shared code the new update and licence tests bring in. Patches from another test could also still be in place. Either case makes the null assertion fragile, and it makes the non-null assertion pass for the wrong reason. I could unpatch everything between tests, but that would also strip hooks this suite does not own and hide real interactions. Filtering by owner states the intent directly.

I'll add a small helper, `Ajustado`, that reads the patch info and checks whether `Owners` contains "exemplo.jime.ferramentas". `GetPatchInfo` returns null for an unpatched method, so I use the null-conditional and compare with `== true`. That way "no patches at all" reads as false, not as an exception. The id string has to match the Harmony id the plugin registers with, and I still need to confirm that. I also need to look at whether `Cena.Carregar` removes our own patches between loads. If it does not, a licensed run could still leave them behind for the unlicensed test. The tests should pin down that the unlicensed load leaves neither method patched by our owner and that the licensed load patches both.